When a cell in dataGridView2 is clicked, the tooltip that shows the cell's value should appear centred just under that cell. It currently lands in the wrong place, shifted away from the cell by about the grid's offset inside the form, so it can sit over unrelated controls or point at the wrong row. All four tooltip columns behave this way. The tooltip should line up with the clicked cell wherever the grid sits on the form, and locking the child screen should still hide any tooltip that is showing.

In the cell handler for dataGridView2 there are four near-identical branches, one for each of columnIndex1 through columnIndex4. Each branch reads the cell's value, gets its bounds from GetCellDisplayRectangle, builds a point at the horizontal centre of the cell's bottom edge, and calls toolTip1.Show with the form (`this`) as the window for 5000 ms. The comment above the first branch says the coordinates are relative to the form. They are not. GetCellDisplayRectangle returns bounds relative to the grid's client area, so ToolTip reads a grid-relative point in the form's coordinates. The tooltip ends up offset by wherever the grid's client area begins inside the form. That is the misplacement.

I could keep passing the form and translate the point, either by adding dataGridView2.Location or by converting with PointToScreen and then the form's PointToClient. Adding Location is only correct when the grid is a direct child of the form with no border. If it sits inside a panel or other container, that breaks. The PointToScreen round trip works, but it adds conversions to four branches for nothing. The simpler fix is to pass dataGridView2 itself as the window. Then the point already means what ToolTip expects, and I only change the window argument in four places. The point math and the 5000 ms duration stay as they are. I'll also correct the comment so it says the coordinates are relative to the grid.

Locking must change with it. ToolTip.Hide takes the window the tooltip was shown on. Once Show is given dataGridView2, the current toolTip1.Hide(this) in Locking would probably no longer dismiss a tooltip that is showing, and it would stay over the locked screen. So Locking needs to hide on dataGridView2. I should also search the rest of the class for any other Show or Hide call on toolTip1 that still passes the form, so the windows stay paired. If toolTip1 is also used elsewhere with the form as its window, those calls need a look rather than a blind swap.

For testing, place the grid at a clearly non-zero offset, ideally inside a container. Click a cell in each of the four tooltip columns, including one scrolled down so the cell bounds are not at the top. Check that the tooltip appears centred under the clicked cell. Then lock the child screen while a tooltip is visible and confirm it disappears. Clicking other columns should still show no tooltip.